The client forms set the input format of their VCLibDateBox time fields to many overlapping format values. This is inconsistent and hard to maintain. Every box, including MeasuringTimeBox on this form, should use one of a small, consistent set of input formats.

Today MeasuringTimeBox takes InputFormat.Long as its input format. Its display is "HH:mm" and EditTextInShortDateFromat is true. Across the client, sibling boxes use Short, ShortDate, Short_Date, Short_Dot_Date, ddmmyyyy, ddMMyyyy, ddmm, YMD, Normal, Default, Standard and HHmm. Many of these probably mean the same thing. The enum is being narrowed to a date member and a time member, so the designer code that names the old members has to move to the new ones or it will likely stop compiling.

My mapping rule is simple. The only old value that named an hour-minute pattern, HHmm, maps to the time member. Every other value, Long included, maps to the date member. I leave DateTimeFormat, EditTextInShortDateFromat, location and size alone, so the field looks the same. Other designer files that use the removed members need the same update. A test should check two things: that the form loads, and that a value typed into MeasuringTimeBox still parses as before. How the date member interacts with an "HH:mm" display still needs a look.